Several things in the game manager break under ordinary conditions. A player who leaves while still joining makes unregistering throw during the waiting or starting phase. Saved high scores are stored as "name,value", and a name containing a comma (for example "Zed, Jr") breaks reading and sorting the table. The Speed Grow score text crashes when it is drawn before the local player has spawned, which can stall the match setup. The per-second game interval does not keep pace with the clock. The wanted result is that all of these behave correctly, with no exceptions and a correct score table.

In `UnregisterPlayer`, when `gameState` is `Waiting` or `Starting`, the code does `rankedPlayerList.Remove(players[id])` without checking the id. The existing comment already says this throws when the id was never registered. The obvious fix is to add `players.ContainsKey(id)` to that condition. The later `players.Remove(id)` is fine either way, because removing a missing key from a dictionary just returns false. I'll shorten the comment so it states why the guard exists.

The high-score code reads `PlayerPrefs` entries such as `SpeedGrow0` and `TimeTrial0` by splitting on every comma. A name like "Zed, Jr,50" becomes three parts, so `splitArray[1]` is " Jr" and `int.Parse` throws. In the display paths, the `splitArray.Length == 2` check quietly hides the best score instead. The value part never contains a comma, so splitting only at the last comma is enough. I considered changing the storage format or escaping names, but that would make existing saved tables unreadable. A regex split on a comma followed by no further commas (`,(?=[^,]*$)`) always yields at most two parts and leaves old entries valid. I need to apply it in all four places: the Speed Grow and Time Trial save loops and both `UpdateTextScores` methods. A test should seed a table with a comma-bearing name and check that it sorts correctly and is written back unchanged. `int.Parse` will still throw on a value that isn't a number, and the comment should keep saying so.

`UpdateTextScoresSpeedGrow` reads `localController.totalPoints` and later calls `localController.headPiece.SetActive(false)`. Speed Grow can run before the local player has spawned, and then `localController` is null. The exception aborts the method, and probably whatever called it too. I'll show the score as 0 when there is no controller and skip the head-piece call. A test can launch speedgrow and check, before `PlayerManager.LocalPlayerInstance` exists, that the text reads "Score: 0", the state is `Waiting`, and `countdownEndTime` has been set, which shows the match flow kept going.

In the countdown section, `prevSimpleTimeLeft = simpleTimeLeft` sits inside an inner block. The previous value is therefore only refreshed when that branch runs. Every other frame compares against a stale value, which probably makes the per-second logic fire at the wrong rate. Moving the assignment out to the enclosing block, so it runs every time that code runs, keeps the comparison one step behind the current value. The match test should count `eventGameInterval` over a 14-second game and expect roughly one per second, about 14 to 16, while the last-ten-seconds countdown text stays as it is.

Other files need adjustments too: `PlayerController` has its own fixes, and several tests assumed `foodEaten` starts at zero. Those tests need to take a baseline first, because food can fall in where the hole spawns.